The intercept handler files no longer line up with how the replacement library is organised. `Replacement.SystemReplacementLibrary` is now a type that contains `ReplacementLibrary`, and some handlers already treat it that way. These files still alias the name `SystemReplacementLibrary` straight to the inner type. Their headers also carry attribute aliases that look unused. Every handler should refer to the library the same way, so the set builds cleanly and stays consistent. Each handler must still hand the test runner the same category, signature string, parameters and expected return type as before.

Each handler here follows the same pattern. It fills `paramObjs` with the intercept object and the arguments, then calls `RunStandardTestsAndGetResults` with a caller delegate such as `CallerMethod503`. It passes the category `"LIBRARY"`, a signature string, `paramObjs`, the `typeof` of the expected result, and `retValue` and `exception` by `ref`. After that it calls `DotNetReplacementLibrary.EnableNativeInterception()`. The header aliases `SystemReplacementLibrary` to `Replacement.SystemReplacementLibrary.ReplacementLibrary`, so the name `SystemReplacementLibrary` actually means the inner `ReplacementLibrary` type.

What drives this is that `Replacement.SystemReplacementLibrary` is now a type, not just a namespace. The network handler file shows it: it switches from a plain `using` of that name to `using static`, which only makes sense for a type. That file then calls `ReplacementLibrary.RunStandardTestsAndGetResults` as a nested member. An alias to a nested type would probably still resolve. But in these files the name `SystemReplacementLibrary` would then mean the inner class, while everywhere else it means the outer one. That mismatch is confusing in code that exists in bulk and is edited in bulk. I'll point the alias at `Replacement.SystemReplacementLibrary` itself and write each call as `SystemReplacementLibrary.ReplacementLibrary.RunStandardTestsAndGetResults`. It resolves to the same method, and the name reads the same as it does elsewhere.

The other shape the code suggests is `using static`, as the network file does. I'm not taking it here. These headers are built entirely from single-name aliases, and a static import would pull the outer type's accessible static members and nested types into scope. Those members could collide with the many `CallerMethodNNN` helpers or other names in the handler classes. Spelling out `ReplacementLibrary` through the alias keeps lookup explicit and leaves the rest of the header alone.

The header also aliases `HeatDotNet.MethodInterceptAttribute` and `HeatDotNet.ReplacementLibraryAttribute`. I intend to drop both, but removal is only harmless if nothing in the file uses them. C# would resolve an attribute written as `[MethodIntercept]` or `[ReplacementLibrary]` through those aliases. So before deleting I need to search each file for those attribute usages and for the full names. `InterceptTypeNameAttribute` keeps its alias because it is probably still applied to the handler classes.

On arguments, nothing else moves. The signature strings stay as they are, including the `ctor(Boolean)` form that the comment says must match its overload. The `typeof` arguments keep their current types (`bool`, `int`, `void`), and the delegates keep their numbers. These files already pass `retValue` and `exception` by `ref`, so they need no change there. The network file still passes `out`, which suggests the runner now takes `ref`; that file has to switch to `ref` as well. The locals there are initialised to `null`, so `ref` is legal. The same header edit and call rewrite have to reach every handler file with this alias, including the ones for `ReadOnlyAttribute` and `ProvidePropertyAttribute`. Any file left on the old alias would call `SystemReplacementLibrary.ReplacementLibrary` against the inner type and fail to build.

For verification, the first check is that the whole handler set compiles with no leftover references to the removed aliases. Beyond that, a test should invoke one intercepted member, for example `RecommendedAsConfigurableAttribute.IsDefaultAttribute()`. It should confirm the runner receives category `"LIBRARY"`, the exact signature string, the intercept object in slot zero, and the expected `typeof`. It should also confirm that a reported exception or substitute value still comes back through the `ref` locals after native interception is re-enabled.